After the rifle reaches two stars and is evolved through its upgrades screen, the starter assault, a tier below it, should take its own evolved robot shield damage (20). It should get that value at the very first ask after the evolution, and every ask after that should match. Today the value can be inconsistent. Also, in a new session whose saved state holds no evolved rifle, for example another account's, the starter assault should go back to its basic 8. Instead it can carry the evolved tier over from the old session.

EvolvedWeaponParametersCache keeps, per weapon type, the shield parameters of the highest-tier evolved weapon the player owns. It also keeps a tier table, _maxTiers, that decides which weapons take those parameters and which take their own. Invalidate rebuilds _cache but leaves _maxTiers alone, on purpose, so that a type with no recalculated entry reuses its old tier. That is the session bug: after a soft restart into a state with no evolved rifle, the old tier is still there and the starter assault is judged as if it sat under an evolved rifle. The fix is to clear _maxTiers in Invalidate too, so a type whose evolved weapons are gone keeps no tier. The doc comments on the class and on Invalidate must then say what the code now does.

The first-ask problem sits in the lookup path. On a cache miss, the record is created and Calculate fills it and probably updates _maxTiers. But the tier used for the comparison against the weapon's stars was read before that, so the first answer after an evolution probably uses a stale or missing tier. Re-reading the tier from _maxTiers right after Calculate makes the first ask and the later ones agree. I prefer this to reordering the lookup, which keeps the existing flow intact.

The test buys rifle_damage_1 and rifle_evolution_1 on a two-star rifle. It asks for the starter assault's robot_shield_damage twice and expects 20 both times. It then restores a save made before the evolution, soft-restarts, checks the rifle is not evolved, and expects 8 twice.